Several local names in the drawing and helper code are unclear or misleading. One example is the "fontx" font in the overlay badge's symbol branch. We want plain, descriptive names so the painting code reads clearly. Rendering and behaviour must not change.

In OverlayBadge, when the badge is neither the emblem nor the "friend" glyph, the code creates a bold 18-point "Segoe UI Symbol" font in a using statement. It then draws the icon text centred in r, in Emerald when on and Gold otherwise. The variable is called fontx. The trailing x suggests some distinction that doesn't exist. I'll call it font, since nothing else in that scope uses that name. This is one case in a wider naming cleanup. The same pass renames the brush "g" in Theme's combo DrawItem handler, which is easy to confuse with the usual Graphics g. It also renames "compact" to "top" in SectionHeader, where the value is an offset and not a flag.

The rename is purely local. The font still comes from a using statement and is disposed after TextRenderer.DrawText. The arguments, flags and colours stay the same. No test needs to change. A build plus a look at a symbol badge in both the on and off states should confirm the output is the same.